In the calendar preview control, the header field names no longer match what the fields show. The label and text box that show who created the entry are called "organizer", and the label beside the organizer's address is called "attendees". Anyone reading or changing the preview code, the localization routine or the tests has to keep translating these names in their head. That makes mistakes easy, such as toggling the wrong label's visibility. I want the fields renamed to match what they display. What the preview shows, its layout and its behaviour should not change at all.

Today the designer file declares m_txtOrganizer and m_lblOrganizer for the row at the top left. The label text is "Created by:", and the code-behind fills the text box with the name of the user looked up from Calendar.CreatedBy. Next to that row, on the right, sits m_lblAttendees with the text "Organizer:". It is paired with m_txtOrganizerName, which holds Calendar.Organizer. Both of those start hidden. They become visible only for a CalendarEvent whose organizer is not the logged-in user's contact address. So the "organizer" names point at the creator, and the "attendees" name points at the organizer label. Nothing about attendees is shown at all.

The cause is just naming that drifted from meaning. The fix is a rename. I'll call the creator pair m_txtCreatedBy and m_lblCreatedBy. I'll call the organizer label m_lblOrganizerName, so it matches the m_txtOrganizerName text box it always toggles with. I thought about renaming the text box as well, but its name is already accurate. Keeping it means the label and box share one stem and stay grouped when someone reads the code. Leaving the names alone and adding comments would not help, because the tests and the localization code refer to the fields by name, and a comment would not fix those references.

In the designer I have to change every occurrence, not just the field declarations. That covers the constructor calls, the ISupportInitialize BeginInit/EndInit calls on the Properties, the Controls.Add calls on m_pnlCalendarHeader, the section comments, and the Name property strings. The Name strings matter. The tests look controls up by name through Find and Text, so a stale Name would break them even if the field compiled. Everything else about these controls stays exactly as it is: locations, sizes, TabIndex values, fonts, anchor, the default Visible = false, and the design-time label text.

The code-behind needs the same renames in three places. ResetCtrl clears the creator text and hides the organizer label. The event handler sets the creator name and toggles organizer visibility in both branches. The localization routine assigns string 282 to the organizer label and 330 to the creator label. While I'm in the handler I'll also rename the local createOrganizer to creator, since it holds the creating user and not the organizer. The null and empty-name guard stays the same. I should also search the project for any other references to the old field names or Name strings, such as resource files or other controls, before I call it done.

There is one subtle risk. It would be easy to swap the two labels by accident when mapping string ids 282 and 330. To avoid that, I'll keep 282 on the organizer label and 330 on the creator label, exactly as they are today.

The tests should check behaviour under the new names. For an event organized by someone else, m_txtCreatedBy shows the creator's name, m_txtOrganizerName shows the organizer address, and both m_lblOrganizerName and m_txtOrganizerName are visible. After the module state change, every field except m_txtOrganizerName is cleared and both organizer controls are hidden again. When the organizer is the current user, the organizer controls stay hidden. Finally, the label-text test in both zh-CN and en should read Location, When, Organizer and Created by from m_lblLocation, m_lblWhen, m_lblOrganizerName and m_lblCreatedBy, in that order. That confirms the localization mapping was not swapped.